The light flicker in the Halloween house is supposed to last about 20 seconds, but it runs far longer. The loop only counts one frame's delta per cycle while each cycle actually waits for up to a second or more. The flicker should end after roughly 20 seconds of real time.

Today the coroutine adds Time.deltaTime to t once per iteration. Each iteration then yields two WaitForSeconds calls: one with a random length between waitTime/5 and waitTime*2, and one between waitTime/5 and waitTime. So t grows by a single frame's delta while real time grows by the sum of both waits. The `t < time` check against 20f therefore lets the loop run many times longer than intended. The only other way out is the `lighting` flag being cleared.

I'll roll both random waits before yielding and add their sum to t, then pass those same values to WaitForSeconds. This keeps t matched to the time actually waited. The other option is to read Time.time at the start and compare against it. That would also work, but summing the waits fits the existing counter and keeps the structure as it is. The last cycle can push the total a little past 20 s, which is fine. The early exit on `lighting` and the final LightFadeOut stay the same. I also update the comment. A test should check that the total flicker duration is close to 20 s, and that clearing `lighting` still stops it early.